The database utility code for activity logging, connection handling and schema-script preparation no longer builds against the current shared library and helper classes. It still calls old forms: the view-only check through a Globals singleton, an old MAC-address helper, a product-version constant, and a connection helper with method-style state checks, a single-call connect, a close call and an old database-type enum. The utilities must build again against the current APIs and keep their behaviour: view-only sessions still write nothing, the activity log still goes to file and database, and schema scripts are still adapted per database type.

Today the utility code targets a helper surface that has moved on. The cine-duration setter checks `Globals.Instance.StudyBrowserIsViewOnly` next to a static `Globals.StudyBrowserIsOfflineViewOnly`. The activity logger gets its MAC from `NetworkUtilities.GetMACAddress()` and writes `Constants.Globals.ProductVersion` into the file line. Connecting goes through `dbHelper.IsConnecting()`, `TryConnect(...)` and `IsConnected()`. Disconnecting calls `Close()`. The schema rewriting branches on `dbHelper.LastDBType` against `DBHelper.DBType.SQL`. None of these fit the current `DBHelper` and `Globals`, so I am adapting the call sites rather than adding a compatibility layer.

For the view-only check, both flags are now plain static booleans on `Globals`, declared together. So the singleton access becomes `Globals.StudyBrowserIsViewOnly`, and the early return of `bReturn` is unchanged. `IsConnecting` is now a property. It is true only when a connection exists and its state is Connecting, so a helper with no connection yet reports false, and the connect path still runs the first time. `IsConnected` becomes a property read in the same way, and `Close()` becomes `Disconnect()`. The `AddConnectionPoolDebugDataToLog()` calls stay. The helper provides that method and writes a trace line with address, port, database and state.

Connecting is the step that needs care. The helper now separates configuration from opening, so I call `setDBConnectionParams` and then `Connect()`. Its argument order is type, host, userId, password, port, databaseName, which differs from the old `TryConnect` order, and I must not swap port and password. The old call cast `Globals.DBType` and passed `Globals.NameOfWorkstationImplant`. The parameter setter takes no workstation name, and I pass `DBHelper.DBType.MySQL` explicitly. That pins this path to MySQL. I believe that fits this project, but I should still look at whether anything sets `Globals.DBType` to a non-MySQL value and expects it to be honoured here. After a successful connect, `EnsureDatabaseExists(databaseName)` still runs as before.

In the activity logger I take the MAC from `Utils.HardwareIdTools.GetMacAddr()`. It may return null, so I use `?.ToString() ?? string.Empty` and the tab-separated line and the `@mac_address` parameter never get a null. The version column comes from `Utils.Utils.GetApplicationVersion()`. The column order and the way file errors are swallowed so the database insert still runs both stay the same. For the insert I switch the five parameters to `AddWithValue`. That is the explicit value-binding call on the MySQL parameter collection, and it avoids the ambiguous two-argument `Add` overload. The values stay parameterised, so user names and detail text need no escaping.

In the schema script preparation, `LastDBType` becomes `DatabaseType`, and the SQL Server enum member is `MSSQL`. The logic stays the same: the catalog is bracketed only for SQL Server, `root::1` becomes `[dbo]` or nothing, `CREATE SCHEMA` becomes `CREATE DATABASE` on SQL Server, the definer prefix becomes `CREATE TRIGGER` or is dropped, and `[permissions]`/`[defaults]` become backtick names on non-SQL-Server types. Other files are moving the schema-mode enum to `Full`/`ImagesOnly`/`UserManagement`/`DeviceManagement` at the same time, but this file does not touch that enum.

Tests should check these points. A view-only or offline-view-only session returns false from the cine-duration setter without touching the database. A null MAC produces an empty field and no exception. The connect path reports false while a connection is still connecting and runs `EnsureDatabaseExists` only after a successful connect. Schema preparation gives bracketed, `[dbo]`, `CREATE DATABASE` output for MSSQL and bare, backticked output for MySQL.